The hero manager script no longer compiles, so the project will not build and no hero can be created or revived. The cause is in CreateHero, which declares the hero component variable once in each branch and again after them. The method should build cleanly and keep its current behaviour: place the hero on the first call, revive it in place on later calls, and hook its handlers.

CreateHero has two branches. The first call instantiates the hero, places it, picks a random flag and builds a path with GridController.GetLisPosMove. Later calls come from ControlReborn; they toggle the hero inactive and active, then set its positionFlag to where it stands. Each branch declares its own local `Hero heroScript`. After the branches, the method declares `Hero heroScript` again at method scope to assign onDie and the other handlers. C# does not allow a local in an enclosing scope to share its name with a local in a nested block, so the compiler rejects this method.

I could rename the inner variables, but they refer to the same component as the outer one, so separate names would only add noise. Instead I declare `heroScript` once at the top of the method and turn the three declarations into plain assignments. Each branch assigns it before any use, and the later assignment gets the same component again, so definite assignment holds and behaviour does not change. The separate `hero.GetComponent<Hero>().heroManager = this` line can stay as it is. Other scripts are changing at the same time, so the rest of the build still needs a look. To test, check that the project compiles. Then check that the first call places the hero, that a revive reuses the same object at its death spot, and that the hero appears once in listHeroManager after repeated respawns.